Across the GUI scripts, OnGUI decides whether to draw a window by comparing a boolean flag against a local variable that is always true. The locals go by many names: THENULLBOOLEAN, ec, ez, flag, True, visible, showGameStats and keepRunning. This indirection adds noise, needs comments to explain it, and makes readers suspect the helper could sometimes be false. I want the window checks to read the flag directly, with the same behaviour: the overflow and demo windows still open only while their flags are set.

In the pre-game demo's OnGUI, a local THENULLBOOLEAN is set to true, and a comment admits it is always true. The two window calls are then guarded by comparing it against keepOverflowWindowOpen and keepDemoWindowOpen. Since the local never changes, each guard is only a check of the flag. The same pattern shows up in the other GUI scripts under different local names: ec, ez, flag, True, visible, showGameStats, keepRunning. Each local exists only to be compared against a flag. There is no bug, but the code hides its intent, and names like "True" and "THENULLBOOLEAN" invite confusion.

The fix is to test each flag directly and delete the local, along with any comment that only explains it. I thought about keeping one shared constant, but that keeps the indirection in place. Writing "flag == true" is also redundant in C#. The bare boolean reads best. Comments that say other things stay, with the part about the local trimmed out. That includes the a1_Stats_GUI note about the customStyles count and the GD2 note that the rect is rebuilt every frame.

The window ids, rects and styles do not change, and windows 0 and 1 still appear exactly when their flags are true. I need to confirm that each removed local has no other reader in its method. In the files I'm touching, each one only feeds these comparisons, so removing it should not break compilation. A test should check that with the flag set, the window is submitted, and with it cleared, it is not, for both the overflow window and the demo window.